Two UI tests check player cards too loosely. The auction record card and the draft pick slots pass as long as some "label_Name" label exists, so a card that shows the wrong player, or a blank or placeholder name, still passes. The tests should confirm that each card shows the actual name of the player it stands for, so that naming regressions get caught.

The auction test builds `record` from `Person.Labels<AuctionRecordUI>()` and then only checks that the text contains "label_Name" and lacks "label_AuctionPrice" and "label_SlotIndex". The draft test does the same with `picked` from `PlayerDraftPickStepUI`, minus the "label_AuctionPrice" check. The comments say the cards "name the player", but a substring match on the label key only proves a name label exists, not what it says. The labels string seems to render entries as "key: value", so I can match "label_Name: " plus the expected text. That text should come from `Manage.Utility.GetPlayerNameText`, the same helper the game uses, rather than from a hard-coded name.

For the auction, the sold player is `listing.playerID`. For the draft there are several slots, so I check every id in `nominated` with `All`. I think `nominated` is the set the slots display, but I should confirm that it matches the slots exactly and that the file already imports `System.Linq`. If one name were a prefix of another, a plain `Contains` could give a false match. That is probably harmless here but worth keeping in mind. The negative checks on price and slot index stay the same. Only the assertion expressions change. The failure messages still dump the whole labels string, which makes a mismatch easy to diagnose.